The codebase has misspelled and cryptic identifiers. The preference helper class is spelled "PerferenceKeys", a comment says "teminator", and locals such as btDeviceinfo, ds, b, iData, x, z, res and _transportCode don't say what they hold. These names are hard to search for and easy to misread. I want them corrected and made descriptive across the app, with no change in behaviour.

In this page model, the BT_SelectDevice command stores the picked device in a local called btDeviceinfo. Because of the lowercase "i", that name differs from the BtDeviceInfo property only in casing, which is easy to misread. wcfSave writes the server name, user name and encrypted password through PerferenceKeys.saveStringPreference. That class name is a typo. Since the class itself is being renamed to PreferenceKeys, every call site must follow or the build breaks. I'll rename the local to btDeviceInfo. Here and in the other files I'll fix the class name at every call site, including any in other files. The keys passed to saveStringPreference stay the same, so stored settings still load.

This is purely a rename, so behaviour must stay identical. In particular, the IsEmpty check still keeps the current device when picking returns nothing. The Preferences.Set calls stay untouched. The same clean-up goes through the other files: ds, b, iData/x, z, res and _transportCode get meaningful names. _transportCode becomes _scannerCode to match the ScannerCode property it backs, and the "teminator" comment is fixed. I'll rename the loop variables in the Bluetooth read loop consistently, including in the comments that mention them. The real check is that the solution compiles with no remaining references to PerferenceKeys. Existing tests should keep passing unchanged. A test worth keeping is one showing that saved WCF settings read back with the same keys.